One combo in CharacterMelee is meant to send out three projectiles in a fan: one straight along the target direction and one each at -30 and +30 degrees. It looks for the wrong component on the spawned prefabs, so setting their velocity and rotation fails and the fan does not fire as intended. The combo should aim and launch all three projectiles the way its rule describes.

In this combo branch I instantiate combos[comboHitNum] three times at the parent's x/z position with y at 0. On each copy I look up Kogti and call SetVelosityAndRotate with GameManager.Instance.TargetVector and an offset of 0, -30 and 30. The prefab in that combo slot is probably the ice projectile, which carries Ice_1 and not Kogti. If so, GetComponent<Kogti>() returns null and the call throws before the offsets are applied, so the spread never launches. The fix is to look up Ice_1 on all three spawns. Ice_1 needs to expose SetVelosityAndRotate with the same (vector, angle) signature, and I still have to confirm that.

I could look the component up through the BaseMagic handle that the branch already fetches. But SetVelosityAndRotate may not live on BaseMagic, so I name the concrete type instead. The cost is that this branch is now tied to the ice prefab. If another prefab is assigned to that slot, the null lookup will come back, so I should check the prefab wiring. A test should spawn this combo and check that three Ice_1 instances exist with headings at 0, -30 and +30 degrees from TargetVector.